The number-splitting code in PayrollMate uses the unclear local names `patu` and `jsima` in three places where a string like "1234.56" is split into a whole part and a fractional part at the period. This makes the logic hard to read and review. The names should say what each value means: the index of the separator, and how many characters are cut from that index to the end. Behaviour must not change.

In three nearly identical blocks, the code finds the period with `strNumber.IndexOf(".")`. When `idx >= 0`, it copies `idx` into `patu` and sets `jsima` to `strNumber.Length - patu`. It then takes `strWhole` as `strNumber.Remove(idx, jsima)`, which drops the separator and everything after it. It takes `strFraction` as `strNumber.Remove(0, patu+1)`, which drops everything up to and including the separator. The arithmetic is correct, but the names say nothing about intent. The first block has a comment that refers to `jsima` by name, so that comment has to change too or it will point at a variable that no longer exists. I'm renaming `patu` to `nStartLeft` and `jsima` to `nRemoveLengthRight`, using the `n`/`str` prefix style the rest of the code already follows.

I could go further and merge the three copies into one helper, or drop the redundant `patu` alias and use `idx` directly. That would widen a pure rename into a structural change. I'm keeping each block's shape identical and only swapping names, so review can be mechanical. Edge cases do not move: a trailing period still gives an empty `strFraction`, and a leading period still gives an empty `strWhole`. A test should pin down "1234.56" splitting into "1234" and "56", plus the trailing-period and leading-period cases, for each of the three call sites. That shows the output is unchanged.